In the encryption helpers, one method body opens with a blank line that holds stray whitespace, and its next line is indented out of step with the rest of the file. The XML doc comment for the configFilename parameter also misspells "Encryption". Fix both so the code and the generated docs read cleanly.

The static encrypt helper takes key, iv and format. It builds an EncryptionEngine from them and returns engine.Encrypt(value). Its body opens with a line that holds only stray spaces, and the `var encEngine` line under it is indented unevenly against its neighbours. Behaviour is fine, but it reads sloppily and will trip whitespace-sensitive diffs and linters. Separately, the `<param name="configFilename">` doc text says "Enctryption", a typo that ends up in IntelliSense and any generated API docs.

I'll drop the whitespace-only line and indent the engine construction to match the return statement. In the doc comment I'll change only the misspelled word and leave the list of config items (enKey, enSalt, Format, FirstRow, Columns) as it is. Nothing functional changes, so no test needs updating. It only has to still compile, with XML doc generation producing the corrected text.